The left and right eye lookups on this camera implementation throw an exception when the camera rig has no "LeftEyeAnchor" or "RightEyeAnchor" child, for example before the rig is fully built. They should return nothing in that case and find the anchor on a later call once it exists.

Today LeftEyeCamera and RightEyeCamera call CreateCamera, then `_cameraRef.transform.FindChild(...)` and read `.transform` on the result. FindChild already returns a Transform, so that extra member access does nothing useful when the child exists. When the child is missing, FindChild returns null and dereferencing it throws. The caller gets an exception instead of a null it could check. The fix is to assign FindChild's result directly. The ?? caching is unchanged: as the comment says, it tests the plain reference, so a null result leaves the field empty and the search runs again on the next call. I keep that lazy retry rather than adding an explicit null check or a separate lookup path, because the existing expression already handles it.

Callers that dereference the returned Transform probably still need a look to see whether they cope with null. A test should build a rig without the anchor children and check that both methods return null without throwing. It should then add the anchors and check that the next call returns them and that later calls return the same cached instance.